When a barcode is saved as an image with even text spacing turned off, the right end of the symbol is cut off. In that mode the bars are drawn shifted right by a left text margin, but the saved image keeps only the bar width, so the last bars and text are lost. This happens both when drawing at a given size and when the size comes from the module width. The saved image should hold the whole symbol and the margin. Canvas drawing and images made with even spacing on should stay as they are.

In both image paths of this encoder, turning pKintou off sets moji to cm.CmTo(pG, TEXTMARGIN_X), and the bars start that far to the right. The crop sizes ignore it. The module-width path draws on a fixed 1024 x 1024 surface and saves it cropped to (int)pos. The sized path makes a surface of (int)pWidth by (int)(pHeight + textHeight), rebuilds it at the same size after pass 0, and saves pWidth wide. In every case the image is one margin too narrow, and the margin's worth of content at the right end is lost.

The fix is to add moji wherever the image width is set. That means the crop width in the module-width path, both MauiGraphics constructions in the sized path, and the width passed to SaveRotateImage. The rebuilt surface is the one that is actually saved, so missing it would still clip the image even with the first surface fixed. I add the margin once. The bars here are pushed right by moji and nothing suggests a matching margin on the right. The neighbouring encoders add their margin twice, but I shouldn't copy that without reason. In the fixed-surface path I add before truncating, (int)(pos + moji), so a fractional pos and margin don't lose an extra pixel. The 1024 x 1024 surface needs no change, because the crop happens on save. A very wide symbol could still go past it, and that is a separate problem. moji is probably zero while pKintou is true, so images made that way should keep their current size. I should confirm its initial value.

A test should save a barcode with TextKintou off in both modes. It should check that the image width equals the bar width plus the margin in pixels at the set dpi, and that the rightmost column with ink sits inside the image. A second check with even spacing on should show the width is unchanged, and a rotated save is worth covering too.